Once enough buildings are destroyed to pass the full-boost threshold, the power boost in PowerSystem rises above 100 percent. Example: more than 60 percent destroyed with full boost set at 60 percent. The boost should stop at full, so the bar never overfills past its maximum.

HandleBuildingDestroyed divides the destroyed count by the initial count. It then divides that by CombatSettings.PercentageOfBuildingsDestroyedForFullPowerBoost over 100 and stores the result in _currentPowerBoost. Nothing limits the result. With full boost at 60 percent, 6 of 20 gives 0.5, but anything past 60 percent gives more than 1. The comment even says the value is not capped. When not _isMaxed, SetToCurrentPowerBoost then pushes that oversized value on. When maxed, the oversized value is just stored for later.

I will clamp _currentPowerBoost to 1 right after computing it, before the _isMaxed branch, so both paths see the capped value. I compare via ToDouble against 1 and assign new FInt(1). Only the upper bound matters, because counts here should not be negative. The zero-initial-count division still exists, so the comment keeps mentioning it but now says the value is capped. A test should check that 6 of 20 at 60 percent gives 0.5, that exactly the threshold gives 1, and that anything past it stays at 1.